When I restore a program's autostart entry and part of the restore fails, such as a registry Run value that cannot be written or a scheduled task that schtasks refuses to recreate, the saved copy is still thrown away. The failed pieces are lost and cannot be retried. Whatever did not come back should stay saved so a later restore can try again.

The restore routine looks up the saved item for `name`, writes each entry in `item.Run` back to its hive and key, and recreates the task from `item.TaskXml` through a temporary XML file and `schtasks /Create`. It then calls `Save(all)`. Failures are only logged. A registry exception is logged and skipped. A schtasks failure is worse: a non-zero exit code is logged as "vraćen" and treated as success. Because the saved entry ends up dropped in every case (probably `all` loses `name` earlier in the method, which I still need to check), one failed value or one rejected task means the data is gone for good.

I'll collect what failed into a fresh `Saved` and write it back under `name` only if something failed. I prefer this to keeping the whole original item, because a retry would then rewrite values that already came back. A Run value counts as failed when it throws. The task counts as failed when schtasks throws or returns a non-zero code. If everything succeeds, nothing is stored and the item stays removed as it is now. Tests should check three cases. A partial registry failure keeps only the failing values. A non-zero schtasks exit keeps `TaskXml`. A fully successful restore leaves no entry for `name`.